The CRUD partial class is spread over many files, and several of them give their list-fetching methods the same generic name: All, ALL, GetAll, List, or an ad hoc one like MdaCustomer. Same-named, same-parameter methods that differ only in return type cannot live side by side in one class. Callers also cannot tell from the name which entity comes back. Each entity's fetch methods should be named after the entity they return, starting with CaseRulingAttachment. All of its overloads should keep the same parameters and return the same rows as now.

In this file, CRUD has six overloads called All. They cover no arguments, an int id, a string id with judgementType, a sign/offset/size page, that page filtered by a field and int value, and that page with a raw condition. Each builds SQL, mostly from CaseRulingAttachment.ALL, awaits Utils.V and hands the reader to DTO.CaseRulingAttachment. Because CRUD is partial, a parameterless All() here sits in the same class as the ALL(), GetAll() and List() methods in other entity files. Methods cannot be overloaded by return type, so any two with the same name and matching parameter lists clash, and a call like CRUD.All() says nothing about what it loads.

I am renaming every overload to CaseRulingAttachment and leaving parameter lists and bodies unchanged. This mirrors DTO, which already names its mappers after the entity. I am not adding a suffix such as AllCaseRulingAttachment, because entity-named methods read the same on both CRUD and DTO. The catch is that a method named CaseRulingAttachment now shares its simple name with the model type inside CRUD. Type positions like List<CaseRulingAttachment> still resolve to the type. But expression uses such as CaseRulingAttachment.ALL(...) inside these bodies probably bind to the method group first. Other entity files spell these out as Models.X.ALL or ErpWeb.Services.Models.X.ALL, so the references here still need a look.

Every caller of CRUD.All for this entity has to move to the new name. That probably includes controllers and pages, plus the other entity files being renamed the same way. A test should check that each overload compiles and resolves with the same arguments as before. It should also check that the parameterless and paged forms return the same rows as before the rename. The string-id overload should keep rejecting any non-numeric id, "NULL" included, since id.ToLower() never equals "NULL".